The 食事摂取 (meal intake) screen class calls the shared date and string helpers by their bare names: 当日, 西暦YMD, 西暦YM_Int, 和暦MD, 時間HM, Mid_半角文字数指定, LenB, DecodeChar and others. Nothing at the call site says which helper group a function belongs to. The project is moving to qualifying these calls with the fc date-helper and string-helper groups, and other screens are getting the same treatment. Bring this screen into line so each helper call names its group explicitly. Screen behaviour must not change at all: dates, month checks, list text and padding must stay exactly as they are.

Throughout this class, date and string helpers are called unqualified. For example, mDate is seeded from 西暦YMD(当日()). The month combo drops entries whose 内部キー is later than 当日(). IsDataOK rejects dates when 西暦YM_Int of the search month differs from that of 対象年月日, or when 西暦YMD of the date is greater than today's. The list-line builder mixes 和暦MD, 曜日_カッコつき1文字 and 時間HM, and the padding function picks its spacing from LenB. All of these resolve through whatever global import currently exposes them. That works, but it hides where each function lives, and it will probably break or become ambiguous once the helpers are reached only through fc.d日付関係 and fc.s文字関係. The other screens touched alongside this one are being moved to that style as well.

The fix is purely mechanical. Every date helper gets the fc.d日付関係 prefix: 当日, 西暦YMD, 西暦YM_Int, 西暦YM_Int2Date月末, 西暦YM_Int2Date日指定, 日付D_Int, 和暦YMD, 和暦MD, 曜日_カッコつき1文字 and 時間HM. Every string helper gets fc.s文字関係: Mid_指定文字直前まで, Mid_半角文字数指定, LenB and DecodeChar. I could instead add an Imports for the helper module at the top of the file, which would be a one-line change. But that keeps the ambiguity the project is trying to remove, and it would not match how the sibling screens are being written. So I qualify each call site individually.

I have to be careful not to over-qualify. Mid, InStr, Replace, IsDate, CType and MsgBox are VB built-ins and stay as they are. isNullDate also stays bare. 月初 and 月末 are called unqualified in several places, including 月初(当日()) when setting the default search month and 月末 inside the InvokeMakeList filter. They are probably resolved from a different place than the fc date group, or they are not part of this move. I leave them bare for now and should check where they are defined, so the build does not surprise me. In nested calls such as 西暦YMD(月末(...)), only the outer call gains the prefix.

Semantics must be identical, so I do not touch any of the following:
- the argument order and the False/True flags passed to Mid_半角文字数指定 and DecodeChar;
- the 20- and 30-character cut lengths;
- the "：" join for the bread remark;
- the Replace of "-" with "/" when matching combo keys;
- the string comparison used for the future-date check.

The day loop still runs from 1 to 日付D_Int of the month-end date and exits on the first day after today. In the その他水分摂取 path, the time is still moved to 西暦YM_Int2Date月末 when the displayed month is not the current month. The LenB branches for lengths 6 down to 1 keep their exact padding strings.

Beyond this file, the same qualification is happening in the TMS upload screen, the 報告連絡 screens and the 居宅サービス計画 list. The project should be searched for any remaining bare calls to these helpers, since a partial sweep could fail to compile once the global access goes away.

For verification, the main check is that the project compiles with no ambiguity or unresolved-name errors. After that, a behavioural regression pass should cover:
- a date from another month is still rejected with "対象日に基準年月以外の年月は指定できません";
- a future date is still rejected with "対象日に翌日以降は指定できません";
- future months are still removed from cmb基準年月;
- a water-intake entry created while viewing a past month lands on that month's last day;
- the day list stops at today;
- the six-width padding output is unchanged for inputs of each byte length.